The hero-spawning card effect that only allows play when no other hero units are in the room does not line up with the current signatures of the room and hero-manager methods it calls. Its named arguments refer to parameter names those methods probably no longer declare, so the effect likely fails to build. It needs to call them correctly again so the card keeps working.

In CardEffectSpawnHeroIfNoOtherHeroUnits, the play check gathers heroes with room.AddCharactersToList(otherAllyUnits, Team.Type.Heroes, addNull: false) and allows play when the count is at most 1. The effect later calls SpawnHeroInRoom with summonedCharacter: and onlyShowUiInPreview:. Those labels probably no longer match the parameters the methods declare. Sibling call sites pass allowDead: false to AddCharactersToList, and outCharacterState: and createInPreviewState: to SpawnHeroInRoom. I will use those same names here. That keeps the arguments and their order intact and avoids switching to positional arguments, which could silently bind to the wrong boolean.

The meaning to keep is that dead heroes are excluded from the count, and the count limit of at most 1 lets the card's own unit alone still pass. Other callers of these methods need the same sweep. A test should confirm three things: play is allowed with only the self hero present, it is blocked with a second living hero, and a dead extra hero does not block it. Separately, summonedCharacterState is passed by value and stays null, and that needs its own look.